The chat channel interface still has unreadable hash-like method names for reading a channel's key, name and type. That makes the presenter, the collection and the console commands hard to follow. The methods need readable names everywhere they are used, and behaviour must not change.

The chat code reaches channel data through methods with names like __n6883fe10a2820b2ba3c6215a and __n35712850b48cbaf406d1bef9. From how they are used, they probably return the display key and the ChannelType. For example, FormatChannelName compares one of them to ChannelType.Private. ChatChannelCollection builds its CaseInsensitiveKey from another one and the type. Nobody reading the presenter can tell that without chasing the implementations. KeyedEventRelay makes it worse, because it implements ChatChannel with its own names: GetEventKey, GetEventTag, IsListening, SetListening and OnEventRaised.

I am renaming the interface members to Key, Name, GetChannelType, IsLoaded, SetLoaded and Subscribe, and updating every implementer and caller together. Adding readable wrappers over the old members would leave two names for one thing, so I am not doing that. In this presenter, the popup label and FormatChannelName switch to Key() and GetChannelType(). The private-channel format string stays the same. Other ChatChannel implementers and callers in files I haven't opened still need checking so the build stays consistent. No logic changes, so compiling is the main check. A test could assert that FormatChannelName still gives a Private channel the formatted name and leaves others as their raw Key().